This delivery note generator refers to the kit ingredient tree type by an old member name (INGREDIENT), while the sibling generators use other spellings. Now that the tree-type names are being unified, it should name the ingredient type like its siblings, so the project builds and kit ingredient lines are handled as before.

Right now this generator checks `dbRec.SalesItemTreeType.Value == SboItemTreeType.INGREDIENT` in two places. The first records the parent's quantity per component unit in `childItemAndParentItemQuantitiesOnShippingLine`, but only if the sales item code is not already a key. The second makes sure each kit parent line gets only one shipping line per shipping. The sibling generators are moving from `TreeIngredient` to `Ingredient` and from `SalesTree` to `Sales`. So the enum probably exposes `Ingredient` now, and the old `INGREDIENT` reference will no longer compile. Renaming the member in both comparisons is the smallest fix. I don't want to compare against a raw number or add an alias, because that would keep the inconsistent naming.

The null check on `SalesItemTreeType` and the use of `.Value` stay as they are. Behaviour is unchanged only if `Ingredient` has the same underlying value that `INGREDIENT` had, since that value is what gets compared with the database, so I still need to look at the enum definition. A test should pin down two things. An ingredient line must still add its parent quantity once per sales item code. A kit parent line must still produce a single shipping line per shipping.